The GUI-driven test classes each carry their own private copies of the same small helpers: finding a control by kind and text, running a few frames, clicking a button or a list row, tapping the screen, and typing into a field. The copies have drifted apart slightly, and the idiom "run until false for N frames" stands in for simply running frames. Writing a new test means copying helpers again. The wanted outcome is one shared set of these helpers that every test class uses, so tests stay short and consistent and a fix to a helper reaches every test at once.

Today the settings tests define a private Find that returns the index of the first recorded control whose Kind matches and whose trimmed Text equals the given string. They pause with Engine.RunUntil(() => false, n), which is a roundabout way to run n frames. Their Type helper looks for the next control of a kind after a given index, asserts that GUIRecorder.TypeNext succeeds, and then pauses five frames. The designer and art-and-design tests carry near-identical Find, RunUntilShown, Run, Click and Tap methods, the art-and-design tests also a ClickRow, and the show-jumping tests have their own ClickRow. That is the same logic in several places with small differences.

The shared Engine class is the obvious home, since every test class already calls it, at least for RunUntil. I am adding Run, Find, a kind-aware RunUntilShown overload, ClickButton, ClickRow, Tap and Type there. Run just calls RunUntil with a condition that never holds, so every place that used the false-condition idiom behaves exactly as before. In this settings class, Find disappears in favour of Engine.Find, and the body of its Type becomes a call to Engine.Type, which asserts on TypeNext and then runs five frames. That is the same sequence the local helper had, so the helper keeps its signature and only its body shrinks.

I am keeping the local Click in this class rather than switching to ClickButton. It waits on GUIRecorder.ClickNext(text) by text alone, without requiring the kind "Button". Switching it could change which control a test clicks, so it stays. The explicit index-based click near "Show Waypoints:" stays too, written with Engine.Find and Engine.Run.

One edge case needs care. The shared Find trims Text without a null check, which matches the settings class's old version. The designer and art-and-design copies guarded against null Text, though. If any recorded control can have null Text, the shared version would throw where those tests used to skip such controls. Whether GUIRecorder ever records null Text still needs a look. In the show-jumping tests, ClickRow used to wait up to 100 frames and compare untrimmed text, so its call sites pass 100 explicitly and rely on trimming making no difference for those labels. The designer test, which used to repeat the same steps inline, now calls ArtAndDesignTests.DesignAndOpenSaveDialog, which has to become internal for that to work.

No behaviour of the app changes, so the existing tests are the check. The preferences, account creation, parental-control and breeding-sound tests should still pass unchanged and find the same controls by the same indices. The designer and art tests should still produce their saved course and exported plan. If any of them starts failing to locate a control, that would point to the trimming or null-text differences as the first suspects.